The paging command for jumping to the first page is misspelled "TurnFristPageCommand" across the classroom view models. This looks sloppy and makes it harder to find or bind correctly. Every paging view model should expose it under the correct spelling, "TurnFirstPageCommand", consistently.

Several view models in Raltador.Classroom.ViewModel expose the same set of paging commands: TurnPageCommand, TurnBeforePageCommand, TurnNextPageCommand, TurnLastPageCommand, and a first-page command misspelled as TurnFristPageCommand. Most back it with a private async handler, ExeTurnFristPageCommand, which carries the same typo. One view model wires it to a lambda calling GetPageData(1). Behaviour is fine, so this is purely a naming fix. I rename both the public property and the private handler in this file and in every sibling view model, so the names stay uniform and the handler matches its command.

The property is public and is probably referenced by name from XAML bindings. Binding paths fail silently at runtime rather than at compile time. I still need to search the views for "TurnFristPageCommand" and update each binding in the same change, or the first-page button quietly stops working. A test should check that each paging view model exposes TurnFirstPageCommand and that running it loads page 1.